The annotations model no longer builds against the shared web client enumerations. Those enumerations have been renamed. eTipoAnotacion now uses names such as Movimiento and IncidenciaPorHoras, and SentidosDePaso has an Automatico value. The model still refers to the old names: Fichaje, Salida_Horaria and Marcaje. The references need to move to the current names so the project compiles again. Behaviour must stay the same: punch-type annotations still cannot be deleted, their date text is still formatted the same way, and the automatic passage direction still shows the "marcaje" label.

The annotation model uses eTipoAnotacion in two places. In the delete-permission logic, CanDelete is true only when the base flag is set, the CONSULTA_VALIDACIONES_BORRAR_ANOTACIONES permission is granted, the state is in EstadosEliminables, and the type is not the punch type. The date-formatting method has one branch for punch entries, which shows the date, the direction from GetSentidoPaso and the time in hh:mm. It has another branch for hourly incidences, which shows a single date or a date range plus the hours. GetSentidoPaso maps SentidosDePaso values to the text labels, and one of its cases returns Textos.MARCAJE.

The enum members these checks name no longer exist. Other code that now uses the new names shows where two of them go. The annotation strategy registers the marcajes detail option under eTipoAnotacion.Movimiento and the per-hours option under IncidenciaPorHoras. So Fichaje becomes Movimiento, Salida_Horaria becomes IncidenciaPorHoras, and the SentidosDePaso.Marcaje case becomes Automatico. I am keeping the logic exactly as it is and only changing the names. I could rewrite the comparisons against raw integers, but that would lose the meaning and hide any future renames.

One thing still needs a check. Each renamed member should keep the same underlying value as the old one, because Type and the passage direction probably come from server data. If a value changed, the deletion rule and the formatting branches would quietly apply to the wrong records. A test should confirm three things: a Movimiento annotation in a deletable state with the permission granted still has CanDelete false; an IncidenciaPorHoras annotation still gets the date-plus-hours text; and Automatico still maps to the MARCAJE label.